The localization-changed event on GameEvents is spelled "OnLocanizationChanged", a misspelling that makes it hard to find and easy to mistype. Rename it to OnLocalizationChanged so the name reads correctly. Every dialog and component that listens for language changes must keep refreshing its text exactly as it does now.

AskFriendsNotConnect subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in Awake and calls it once right away. It unsubscribes in DestroyDialog, along with FacebookController.onConnectSuccess. The only problem is the misspelled event name. The pattern repeats across many dialogs (Alert, Help, Shop, AskForHelp, HighScores and others) and in the MonoBehaviour BoosterBlocked, which unsubscribes in OnDestroy. I could keep the old name as an alias that forwards to the new one, but that leaves two names in use. A straight rename across the project is cleaner.

The event declaration in GameEvents has to change too. So does whatever code raises it, probably the language-switching code, which I still need to check. Every += must have a matching -= on the new name. If one is missed, a destroyed dialog stays subscribed, or the build breaks on the old name. I'll search for any leftover "Locanization" to confirm. A useful test changes the language while a dialog is open, checks that its text updates, then closes the dialog and changes the language again to confirm nothing throws.